Several calls in the SQL connection library misbehave outside the test setup. When a merge fails, the track merge leaves its temporary XML file on disk, and neither merge releases its data set or closes its connection. On a machine whose culture writes decimals with a comma, such as Hungarian, the base-map rectangle lookup and the settlement contour lookup build invalid geometry text for fractional coordinates and fail. The terrain-length query only ever reads the TTR_TEST database, so any other database gets the wrong segments. All three should work regardless of outcome, culture or database name.

Today the track merge commits inside a try block, and its catch logs the error and throws a new exception. The cleanup that deletes xmlPathName, disposes ds and calls Close sits after the try/catch, so it only runs when the merge succeeds. A comment there even says so. MergeTracksToSQL has the same structure: it disposes ds and calls Close after the catch, so a failure leaves the data set and the connection open. For a library called repeatedly from the VB6 side, that means connections pile up and temporary XML files accumulate on every failed merge.

The fix I want is a finally block in both methods that holds the existing cleanup steps. The catch still rethrows, and finally still runs on that path, so cleanup happens in both cases. "Merge finished." stays after the finally, so it is still logged only on success, which is correct. I'd rather use finally than copy the cleanup into the catch, because then it cannot drift between the two paths. I should check that ds is assigned before the try in both methods, since a null ds would cause a second exception in finally and hide the original error. I also need to confirm that Close is safe to call when the connection is already closed, or was never opened because the failure happened early. The comment about the track merge cleanup moves into the finally and now describes the new behaviour.

The geometry problem comes from double.ToString() with no culture. In hu-HU, 5.5 becomes "5,5". Inside WKT that is a token error, and in a point or polygon the comma also reads as a coordinate separator. GetAlapterkepIbnPathsToRect builds its POLYGON this way, and GetTelepulesKontur builds its POINT this way, so both break as soon as a coordinate has a fraction. Passing CultureInfo.InvariantCulture to every ToString call fixes this and needs the System.Globalization import. Whole-number coordinates print the same in either culture, which is probably why nobody has seen the bug until now. The log line that prints the box with "0.00" formatting still uses the current culture. It is only a log, so I'm leaving it alone. The comments that talk about current-culture formatting need to say invariant instead.

GetTerrainLength selects from [TTR_TEST].[dbo].[SEGMENTS]. The database name is written directly into the query, so whatever database the connection string points at, the query reads TTR_TEST. Dropping the database part and using [dbo].[SEGMENTS] makes it use the connection's own catalog. I should search for any other three-part names in queries, because the same pattern probably appears elsewhere.

For tests, the culture fix should be checked by running the rectangle lookup with fractional bounds (5.5 to 20.5) and the contour lookup at (50.5, 0.5) under hu-HU, restoring the thread culture afterwards, and expecting the same hits as with whole numbers. For the terrain length, copy the test database under another name, empty SEGMENTS in the original, connect to the copy, and expect its own lengths. That proves the query no longer reaches into TTR_TEST.

For the merge cleanup, a test worth adding forces a merge to fail and then checks that the XML file for the track merge is gone and that the connection is closed. It should also check that the caller still gets an exception carrying the logged error text.